The managed wrappers for native graphics types carry casts that do nothing. Every teardown casts the native pointer to void* before passing it to the release routine. Every converter and equality method casts the wrapper interface to IImplementable just to read Implementation. This clutter runs through many wrapper files, starting with the HWIndexBuffer wrapper, and makes the code harder to read and review. I want these redundant casts gone everywhere. Behaviour must stay exactly as it is: ownership and teardown, null handling, the InvalidCastException on a wrong Implementation, and equality by native address.

In the HWIndexBuffer wrapper, onRelease runs only when owning_ is set and unmanaged() is non-null. It then calls Module1.bdfg on the pointer and passes the same pointer, cast to void*, to Module1.biuj. Last, it clears owning_, so a second Dispose does nothing. __ConvertToUnmanaged and Equals(IHWIndexBuffer) both cast the incoming interface to IImplementable before reading Implementation. Other wrappers use the same pattern, including VertexBuffer, GWFace, LineBuffer and GfxPickResult, and GfxPickResult calls Module1.delete with a void* cast.

The void* cast can go because C# converts any pointer type to void* implicitly. This holds as long as biuj and delete take a void* parameter and have no typed overload that would become the better match, which I should confirm. The IImplementable cast can go only if each wrapper interface, such as IHWIndexBuffer or IInterfaceNotifyCallback, inherits IImplementable, so that Implementation resolves through the interface itself. I will check two things. First, that no wrapper interface declares its own Implementation that hides the inherited one, since member lookup would then bind to a different member. Second, that no interface picks up Implementation from two bases, which would make lookup ambiguous. I prefer dropping the casts to adding helper methods: the expressions stay the same shape, and no new surface appears.

Nothing that can be observed should change. A null argument still returns null from the converter and false from Equals. A wrong Implementation still throws InvalidCastException at the cast to the IUnmanagedContainer interface. Equals still compares NativePointer, and the null-conditional still yields false when Implementation is not an INativeObject. The teardown guards and the clearing of owning_ are untouched. The same edit has to be applied across the other wrapper files that follow this pattern, not just the ones named here.

Tests should pin down the following:
- Two wrappers over one native buffer compare equal, and Equals(null) is false.
- The converter maps null to a null pointer and returns the native pointer for a valid wrapper.
- A foreign Implementation still throws InvalidCastException.
- Disposing an owning wrapper twice runs the teardown once, and a non-owning wrapper never runs it.